The StartContract automation tree plants again on every tick while its contract sub-tree is still Running. The planting step should run once, and later ticks should resume the in-progress sub-tree without planting again. Repeated plants waste actions and can change game state by mistake.

In BTAutomationT2 the sequence that Tick calls after SetActiveComponent(1) keeps no step index. Every tick starts again at Tick0, the PlantAction. PlantAction resets itself on Success, so on each tick where the sub-tree returned Running the planting runs again from its Init step before the sub-tree resumes. The fix is to guard the Tick0 switch with rst2. rst2 probably stays set while the sub-tree is in progress, so a Running tick skips the plant. This uses a flag the tree already has and avoids adding a separate step counter. I still need to check that rst2 is cleared on completion and on Reset1, so a later run plants again.

The test uses RecordingBot. On the first tick Plant succeeds and TestStartContract returns Running. Then Plant is switched to Failure, so a second plant would fail the tree. TestStartContract and SelectVTStartContract are set to Success. The test expects Success, and Assert.Single checks that Plant was ticked exactly once.